The Gallagher W1 poller falls behind the scale. It reports one queued reading per timer tick, so when readings arrive faster than the poll delay allows, old weights pile up and are reported late. One malformed line in a received chunk also causes every valid line after it in that chunk to be dropped. The weight reported each tick should be the newest one, and bad lines should not cost good ones.

Right now `CheckWeight` takes one item off `readings` with `TryDequeue` on each timer elapse and raises `OnWeightRead` for it. The interval is `PollDelay`, so reporting is capped at one reading per tick, and anything that comes in faster just sits in the queue. Over time the reported weight trails the real one more and more, which is the wrong behavior for a live scale. I'll empty the queue on every tick and keep only the last item. If nothing was dequeued, no event fires, the same as today. I'm not going to shorten the interval or raise several events per tick: consumers want the current weight, not a backlog. The comment in the setup code that talks about readings waiting in the queue has to be updated to say they get skipped.

In `SportOnDataReceived`, a line with fewer than three comma-separated fields, or whose third field doesn't parse as a decimal, triggers a `return`. That leaves the handler and throws away whatever else was received after that line. It should be a `continue`, which skips only the bad line. The buffer is already cleared before the parse, so skipping leaves no partial state behind. I'd like tests for two cases. First, several readings queued before one tick should produce exactly one event carrying the last weight and stability. Second, received data with a malformed line between two valid ones should enqueue both valid readings.